Several constructors in the Dalvitro.Unity.TTT.Runtime namespace refer to types by redundant qualified names, such as TTT.Runtime.NodeLayers.OrthoGui and the fully qualified Dalvitro.Unity.TTT.Runtime.PivotPoint.AB. The result is noisy and hard to read. Shorten these references to plain names without changing any behaviour.

In the TH constructor, the default for the pivot parameter is written as Dalvitro.Unity.TTT.Runtime.PivotPoint.AB. The layer fallback is TTT.Runtime.NodeLayers.OrthoGui. The class already lives in the Dalvitro.Unity.TTT.Runtime namespace, so both prefixes resolve to the same types the short names would. The prefixes add only clutter. The same TTT.Runtime.NodeLayers pattern shows up in the layer fallbacks and NodeLayer.CB checks of the sibling node constructors, so I am tidying those at the same time to keep things consistent. In the font setter of one of them, the explicit IRetainable cast passed to PM.AB can probably go as well, but I want to check it still compiles and picks the same overload.

There is one risk. If a nested or same-named type makes a bare PivotPoint or NodeLayers resolve to something else, the behaviour would change quietly. I need to confirm nothing in scope shadows them. A build with no new warnings, and the existing tests that check the default layer is OrthoGui and the default pivot is AB, should cover this.